The class that exposes SensorMath under the names its callers use only covers two checks: neither type 5 nor 7, and types 1 to 4. Code that handles weapon stations, the HUD's seeker tag and detection scoring needs more of SensorMath under its own names. It needs the type 5/6, type 8 and type 9 checks, the "is guided" check, and the detection, range, aspect, cone and angle factors. Without those names that code cannot build. The doc for the types 1–4 check also calls them radar types, though they are infrared seekers, which misleads readers.

Today this class just forwards to SensorMath. Each method takes a fzb223xt sensor and calls one SensorMath predicate under a short name. Only IsNeitherType5Nor7 and IsRadarType (w7ng110d) are exposed. The callers probably want the rest of the seeker classification. Those are IsType5Or6 for semi-active and active radar that needs the launcher's lock, IsType8 for TV and imaging, IsType9 for anti-radiation, and HasType for a guided weapon that waits the lock time between launches. They also want the scoring functions GetDetectionFactor, GetRangeFactor, GetAspectFactor, GetConeFactor and GetAngleFactor. Those callers fail to compile until these names exist. The IsRadarType doc comment says only "infrared seekers", which sits oddly beside the method's name, so I will note "despite the name".

I will follow the existing pattern: one static method per SensorMath member, same parameters, returning the SensorMath result unchanged. I could rename SensorMath's members or edit every caller, but that spreads the change much wider. The forwarding style is already used here, and by the new WeaponMath, which subclasses SensorMath for the AiRole names. GetDetectionFactor takes RigidBody observer and target, so the namespace block needs the ValleRa.Physics using. I put it inside the namespace, as WeaponMath does, so it does not leak into the other namespace blocks in this file.

The main risk is the signatures. The parameter order and types, including double rangeScale, aspect, cosine and angle, must match both SensorMath and what the callers pass. A silent argument swap between two doubles would still compile. The callers' signatures still need a look to confirm the order. A test should check that every wrapper returns exactly what its SensorMath counterpart returns, over sensors of each type from 1 to 9. For the factor functions it should try a few ranges, aspects and cone cosines, and check that GetDetectionFactor matches for a given observer and target pair.